The charm and engrave screens are wired up only partly. On the charm screen, the button for choosing an engraved rune as the target and the button that performs the charm do nothing when tapped. On the engrave screen, the four rune slots do not respond either. Players cannot finish either flow. These controls need to respond to taps so that both screens work from start to finish.

This setup code already builds the screen hierarchy by hand. For the charm screen it reparents missingTextLabel under missingModeWidgets and costLabel under availableModeWidgets. The enhance screen is handled further down: its levelUpButton is moved under Bottom and renamed "NextLevel Button". The charm screen's selectorModeWidgets and availableModeWidgets are never placed under the screen's Top object, and nothing adds click handling to the Engraved Button, the Charm Button or the engrave slots. That is why those controls are dead. I will move both mode-widget containers under Top and name them "Selector" and "Available". That gives stable paths, so I can find "Selector/Engraved Button" and "Available/Charm Button" by path, the same way the enhance code uses Find. I add a Button to each and hook them to zomon.ShowCharmCreatureInventoryForTarget and charmScreen.Charm.

For the engrave screen I loop from 1 to 4 over "Bottom/Engrave Slot i". I add a Button to each slot whose listener calls engraveScreen.SelectRuneSlot with that slot number. I copy the loop variable into a local before the lambda captures it. Without the copy, every slot would likely report the value left after the loop ends. The Find calls will return null if a name or path is wrong, so I still need to check that those child names exist and that the two target methods exist with matching signatures. A test should tap each engrave slot and confirm that the 1-based index reaches SelectRuneSlot. It should also confirm that the Engraved Button opens the target inventory and that the Charm Button calls Charm.